The documentation dumper's log callback passes only the message text, so whoever receives it cannot tell warnings from informational notes. Each logged message should reach the callback together with its severity, using the engine's shared message severity type.

Right now this collector records entries through `AddRaw` with a severity. `Warning` uses `Severity.Warning` and both `Info` overloads use `Severity.Info`. The severity is lost once a message reaches `LogCallback`, because that delegate only takes a string. I am widening the delegate to take `PELTELOR.ElreVia.Core.Messages.Severity` alongside the message, so the severity travels with it.

I could keep a local severity type and translate it when invoking the callback. That would mean a second enum and a mapping to keep in sync, so I am using the Core type throughout instead. Its informational member is probably called `Information`, not `Info`, which is why both `Info` overloads need `Severity.Information`. I still need to confirm the `Severity` used here resolves to the Core enum and that `Warning` keeps its name there. Every place that invokes `LogCallback` or supplies a handler must also move to the two-argument form. A test should check that `Info` and `Warning` messages reach the callback with `Information` and `Warning` severity respectively, and that the text is unchanged, including formatted arguments.